When several requests read a client setting for the first time at the same moment, for example when the dashboard loads, each one writes the setting's default. This can leave more than one Setting row for the key, or more than one stored value for the same parent. After that, saving the setting may appear to do nothing, because the next read can return a different row from the one the save updated. A first read should store the default exactly once, so that whatever a Save stores is what every later read returns.

Today `SetDefaultValue`, on both the client and the user setting classes, calls `SettingValue.App.Set`. `Set` takes no lock. It looks up the Setting row with `Setting.App.Get(Key)`, calls `Setting.App.Reconcile` if the row is missing, and then updates or adds the parent's value row. `Reconcile` also runs without a lock: it loads every `tw_Settings` row and inserts the classes whose key is absent. Two requests can both see the key as missing, and each inserts a Setting row and a value row. The value getter then takes `FirstOrDefault` with no ordering, so after a save it may return a row that `Set` did not touch.

My plan is to serialise the work on `_setting_values_lock`. `Set` will do its lookup, reconcile and write inside the lock and re-read the value there. `Reconcile` will take the same lock, so I have to raise that field from private to internal. A `lock` can be re-entered by the thread that holds it, so `Set` can still call `Reconcile` while holding it. Defaults are written through a new `OnlyWhenMissing` option. With it, a default write that arrives late, after a save has already happened, keeps the stored value instead of overwriting it. `Reconcile` also needs to group the missing classes by key. The client's and the user's CurrentTerm share a key, and without grouping a single call would insert two rows for it.

Duplicates may already exist in the database. For those I will order the getter by `Created` and then `SettingValueID`, so it consistently returns the oldest row, which is the one `Set` is meant to update. I still need to confirm that `Set`'s update picks that same row. A unique database constraint would be the stricter fix, but it needs a schema change and a cleanup of the existing duplicates first.

The test needs a switch on a fresh key, made unique with a GUID, so that no earlier run has stored it. It needs an HttpContext with an admin principal on each thread, so the static constructor sets the app path. It should run eight concurrent first reads, then save true and false in turn and assert that each read returns what was just saved. Finally it should query the database and assert that there is exactly one Setting row and one value row for the key.